The payment job tests change the balance of the user's seeded 1card fuel card and never put it back. E7_PayWith1CardFuelAndBankCardForTheRest sets it to 30 and drains it to 0. E7_EmptyFuelCardSaysSo sets it to 0. The store is shared through the "App on the phone" collection, so later tests in other job classes see an empty fuel card, and the outcome depends on test order. Each payment test should leave that card's balance as it found it.

At present PaymentJobTests gets its Store from the ServersFixture, and that store is shared with every class in the "App on the phone" collection. Two tests write to the "Balance" of card "5100000001" directly. E7_PayWith1CardFuelAndBankCardForTheRest sets it to 30m and then asserts it ends at 0m. E7_EmptyFuelCardSaysSo sets it to 0m. Nothing restores the seeded value. Any other job test that depends on the user's fuel card then sees a wrong balance, and whether it does depends on which tests ran first.

xUnit creates a new class instance for every test and calls Dispose after it. So the class should implement IDisposable. The constructor looks up the card once, keeps it in a field and records its balance with Dec("Balance"). Dispose writes that balance back. I prefer this to a try/finally in each test, because any later test that touches the card gets the reset without extra work. I also prefer it to reseeding the whole store, which is wider than needed and could wipe other state the fixture set up. The two E7 tests should then use the field rather than look the card up again, so they modify the same JsonObject that Dispose restores.

One edge case: this assumes the card's JsonObject stays the same instance in _store.Cards during a test. If some code swapped in a new object, the restore would write to a stale one, which is probably worth checking. Dispose also runs when an assertion fails, so a failing E7 no longer leaks a zero balance. To check the fix, run the E7 tests and confirm that a later test reading the card's balance sees the seeded value whatever the order.